The drone avatar picker is capped at five choices. The sprite loading loop and the selection clamp each hard-code 5, so adding more avatar images means finding and editing every spot. We want the set of avatars to be widened in one place and have loading and selection follow.

Right now the UI setup loops avatarId from 1 through 5, filling avatarChoiceSprites through CreateOptionalUiSprite with the name from DTIODroneRenameRuntime.GetAvatarFileName. SelectAvatar clamps the draft avatar id to the range 0 to 5. The two 5s are separate literals and must stay in step by hand. If the file-name mapping learns about a sixth avatar, the sixth sprite is never loaded and selecting it clamps back down to 5. I want one upper bound, MaxAvatarId, on DTIODroneRenameRuntime next to GetAvatarFileName, since that class already owns the avatar mapping. Both places then read from it.

I'm not sizing the loop from the sprite array's length. The array's declared size probably needs a look anyway, so it can hold index MaxAvatarId. Its length could also drift from what GetAvatarFileName supports. The lower bounds do not change: loading starts at 1, and 0 stays valid in the clamp, probably as "no avatar". Saved ids above the maximum still clamp down. There may be other literal 5s, for example in button layout or when saved data is validated, and I still need to search for them. A test should check that the highest id loads a sprite and that the clamp keeps 0 and MaxAvatarId.